The top-list reward row tests are split across three separate test methods: one for a row with no goods, one for a titled grade with four goods, and one for an untitled grade of eight goods. They all exercise the same reward-row component and share a fixture. I want them folded into a single test that runs the three cases in turn. The test should have one name and one comment that cover the empty case and both paging cases, and every existing assertion should keep its meaning.

Right now the test class has three facts for `uiTopRewardItem`. `TopRewardRowWithoutGoodsShowsNone` builds a row before its data exists and calls the private `Update` through reflection. It then sets the row to a grade without goods after one with goods, advances a frame, and asserts that `root/rankitems/icons/neikuang01` is inactive. `TopRewardRowWithATitleAndFourGoodsPagesRight` builds a titled four-goods grade, calls `SetItem(0, 0)` and asserts that `BtnRight` is active. `TopRewardRowOfEightGoodsEndsOnItsSecondPage` builds an untitled eight-goods grade and sends `OnClickLRBtn` to the right button twice. Each fact builds its own row through `TopRewardRow` and destroys it at the end. Each also runs against its own instance of the `IDisposable` test class, so the shared setup and teardown happen three times.

I'll merge them into one fact named `TopRewardRowsPageTheirGoods`. It keeps a single `row` variable and reassigns it for each case, and it destroys each row before building the next one. Each case uses exactly the same `TopRewardRow` arguments as before, so the data under test is unchanged. I'll write one comment covering all three cases: the empty or pre-data row shows no old goods; the titled four-goods grade spans two pages because the title takes a slot on the first, so the right button shows; and the untitled eight goods span two pages, with the right button staying on the second after two taps.

I'm not using a `[Theory]`. The three cases differ in their setup calls and in what they assert, not just in their data. Only the first needs the reflected `Update` and `Frames(1)`, and the third needs clicks. Parameterising them would mean branching inside the test.

One thing to watch is that Unity's `Destroy` is deferred, so the previous row may still exist when the next one is built. Every lookup goes through `row.transform.Find`, which is scoped to the current row, so a lingering earlier row should not affect the later assertions. The trade-off is that a failure in the first case now hides the other two. I accept that, because the cases are ordered and each assertion still names its own button or icon. Nothing outside this test needs to change.